The text extracted when importing a Wikipedia article is not yet right in two cases. A reference list that sits in a references wrapper, with no reflist container around it, can end up in the imported text. Quoted paragraphs and nested lists should each appear exactly once, one line per block. Imported material should contain only readable article prose, without citations and without doubled passages.

The parser builds a readable text from the REST "html" field. The extraction probably recognises the reference section only by a reflist-style container. Pages that come with just a div of class mw-references-wrap around an ol of class "mw-references references" then slip through, and "Lehrbuch Biologie" gets appended to the prose. I plan to skip a subtree when it carries either of those reference classes, not one specific wrapper. Block elements need care as well. If a blockquote's p and an outer li are both collected alongside their descendants, then "Licht ist Leben." or "Algen" may come out twice. An li holding a nested ul must give its own direct text ("Pflanzen") and then let the inner li give "Algen".

The tests should fix the exact joined output, with newline separators and no trailing reference text. The first is "Pflanzen nutzen Licht, um Zucker aufzubauen." alone. The second is "Licht ist Leben.\nPflanzen\nAlgen". Both go through WikipediaImportCandidateFactory.Create with the German catalog entry. The exclusion and traversal logic probably lives in the factory or in a text-extraction helper. I still need to check which one before I edit.